Report generation for hydraulic simulations leaks GDI bitmap resources. Each chart image, such as the circulation pressure or temperature chart, is copied from a temporary bitmap that is never released. Long or repeated report runs should not build up undisposed bitmaps.

In these generators, the rendered WPF image is turned into a System.Drawing Bitmap by ConvertBitmapSourceToBitmap. That result is passed straight into new Bitmap(...) to make an independent copy. The intermediate bitmap is never disposed. It holds a GDI handle until the finalizer runs, so producing many flowpath images in one report probably exhausts GDI resources or wastes memory. The copy exists likely so the returned image does not depend on the source's backing stream. That means the intermediate bitmap can be released right after copying.

I'll wrap the converted bitmap in a using block and copy from it inside. I'm keeping the copy rather than returning the converted bitmap directly, because the copy is what callers rely on. The same leak pattern appears in other report models (simulation, potable water, KTS), and I'll fix those the same way. A test should check that the returned image stays usable after the temporary is disposed, with the same width and height.